In DraftEditorController, the click handler that scrolls to a clicked card and plays its placement effect uses unclear local names such as `collectionU`, `e` and `u`. This makes the logic hard to read and review. Please give these locals descriptive names so the handler is easier to maintain. The handler should behave exactly as it does now.

When a collider whose name contains "Card " is hit, the handler picks a collection and its matching list of card slots, swapping both when the hit object's parent is named "Library". It finds the index of the clicked card and computes a row step of `i / 3 - 1`, which the comment says Refresh clamps from -1 to 0. It stores that step in `currentLibraryStep` or `currentDeckStep` and calls Refresh. It then walks the slot list until a `cardID` matches, instantiates that slot's `placeFx` at the slot's position, and destroys the effect after 0.5 seconds. The names `collectionU`, `e` and `u` say nothing about these roles. I will rename them to `collectionCards`, `step` and `slot`, which match the comment's wording of "step" and "slot".

This is a rename only. I am not restructuring the branch or pulling the scroll logic into a helper, because that would widen a readability change into a behavioural one. The library/deck swap, the step formula, the break after the first match and the destroy delay all stay as they are. Whether the swap on a "Library" parent is right still needs a separate look. All three names are locals, so nothing outside this block changes. A quick play check should confirm that clicking a card still scrolls to it and flashes the effect.